The photo-capture path passes the shared live camera frame (rgbVideoBitmap) straight into feature extraction. Other threads also read and replace that frame. When extraction fails it disposes its image, so it can dispose the frame they still use. Capture should work on its own copy.

When rgbVideoBitmap is non-null and PhotoSuccessAction is set, the capture branch calls ExtractFeature(rgbVideoBitmap, IsCur: true, IsDrawFaceFrame: false) on the shared bitmap itself. The worker threads clone that frame under rgbVideoImageLocker, so it is treated as something only touched under the lock. ExtractFeature disposes the image it receives when it fails, probably when no face is found. If that happens, the live frame is destroyed while workers may still clone it, and the next capture attempt sees a disposed bitmap. Reading the field without the lock can also race with a frame swap.

The fix is to clone rgbVideoBitmap inside lock(rgbVideoImageLocker) and hand the clone to ExtractFeature. Disposal then only ever hits the private copy. I keep the lock short, covering only the clone and not extraction. The non-null check still happens outside the lock, and the field probably gets reassigned only under the lock, so it needs a look. The same capture pattern exists in another file and gets the identical change. A test should make extraction fail and then confirm the shared frame is still usable.